The chart core types (styles, point name and style providers, legend markers) sit in the `Chart.Scrolling` namespace. That name does not describe what they are, and it collides with the `DataDynamics.ActiveReports.Chart` namespace, which forces a `global::` alias. Move them to a plain core namespace and have every consumer refer to them there.

Right now `RenkoTransform` keeps a `Chart.Scrolling.RenkoStyle` and takes a `Chart.Scrolling.IPointNameProvider` in its constructor. Its siblings (`KagiTransform`, `LineBreakTransform`, `PointFigureTransform`) and their base `ComputedSeriesData` name the same namespace the same way. The series binding code inside `DataDynamics.ActiveReports.Chart` can only reach these types through a `global::Chart.Scrolling` alias, because the name `Chart` resolves to the enclosing namespace first. Renaming the namespace to `ChartCore` removes that clash. I prefer it to adding more aliases at each use site, since the aliases would keep the misleading "Scrolling" name.

This is a straight rename, so behaviour must stay the same. In this file that means swapping the style field type and the constructor parameter types, and nothing else. Other files need the same work: the namespace declaration itself, the `using` lines and the `k=` aliases in the Charting files, the `Scrolling` alias that has to go, and the Renko test, which builds a `RenkoStyle` directly. The brick expectations in that test should still pass unchanged. It's probably worth searching the rest of the project for any remaining `Chart.Scrolling` references.